The StyleManagement addon code still uses old names that the shared framework no longer agrees on. Business-rule exceptions are thrown as JalvaNiaException or UTongException, and numeric-point and row-state values use older enum names such as QuantityPoint, AmountPoint, Qty and Inserted. The addon should use the framework's current names consistently so that it compiles against it and keeps behaving the same.

In this file, the size-style refresh sets risAmountQty.NumericPoint from cboStyleValue. Index 0 gives quantity formatting, and any other index gives amount formatting. The item-loading path throws JalvaNiaException with language keys "6157" and "5900" when the parent item type is neither "I0100" nor "I0107", or when the style codes do not fit a two-level style. The framework now names these E_NumericPoint.Quantity and E_NumericPoint.Amount, and the exception is RetailException. Sibling forms in the addon also use UTongException and E_RowState.Inserted, which are moving to RetailException and E_RowState.Insert. That tells me this is a naming consolidation, not a change in behaviour.

I will change only the identifiers. The conditions, message keys and mask logic stay exactly as they are. I won't add aliases or wrapper types to keep the old names alive, because that would leave two vocabularies in use. The thing to check is the catch blocks. If any handler filters on the old exception type to tell a user-facing validation error apart from an unexpected failure, it must now match RetailException, or those messages will be shown differently. The empty-message throws used as silent aborts depend on this too, and that probably needs a look. A useful test loads an item with a disallowed parent type and confirms the "6157" message still appears. A second test switches the style value combo and confirms the quantity and amount masks still apply.